In the server tests, the shared helper that every test uses to get a server is called as if it starts the server. What it actually does is build and configure one. Readers then assume the server is already running before the tests hook up their message handlers. The helper should have a name that says what it does, so the tests read correctly.

The private static helper StartServer(int heartbeatInterval) news up a MessageServer, turns on ActionChannel.IsHeartbeat and uses the interval it is given. Three tests call it: the server-info request, the heartbeat gone-client report and the exit request. Each one then attaches its MessageReceived handler and its TaskCompletionSources. The name "Start" suggests the server is live at that point. A reader could then worry that messages arrive before the handlers exist. I still need to check the rest of the helper's body to be sure what it covers. What I can see so far is setup work, so CreateServer describes it better.

This is a pure rename with no change in behaviour. The signature, the Timeout constant and the intervals each test passes (50, 100, 5000) all stay as they are. I will update all three call sites in the same file and check that nothing else in the test project refers to the old name. Because nothing observable changes, no new test is needed. The existing three should pass exactly as before.